In the garage, buying an ambulance does not stick once I browse away and come back: wrapping round to the car I just bought can show it locked again. Stat bars can also show stale values for owned cars at level 1. Each ambulance should keep the level it was bought at or saved with, and show matching bars, however I cycle.

Two things go wrong. When a purchase completes, Current_Levels[Current_Ambulance] and Current_Level are set from Showing_Level. But the saved PlayerPrefs value under Ambulance_Level_Name only equals Showing_Level in the else branch. The other branch probably writes a different level, for instance when buying from level 0. So the in-memory level can differ from what was saved, and coming back to the car later can present it as unowned. The fix is to read the stored level back from PlayerPrefs into Current_Levels, then take Current_Level from that entry, so memory and save never differ. Separately, the level 1 bars branch in Make_IN requires Current_Level < 1. That means an owned car showing level 0 or 1 skips the bar update and keeps whatever bars and Current_Cost were there before. I'll drop that second condition so levels 0 and 1 always show level 1 values, and update the comment.

The test should start with enough coins (3000), buy the level-0 car, and check it saves level 1 and leaves 1000 coins. It should then cycle left and check the Bar_Power depth on the two other cars, 0.5 and then 0.1. Finally it wraps back to the bought car and expects it selected and unlocked.